The external application class no longer compiles against the rest of the plugin. Its using directive for the Revit external-services type, the serialisation error values it checks when a file fails to open, and the positioning value it filters coordination models by all use names that no longer match the current types. The plugin needs to build again, with the same behaviour: a clear "newer file format" message for too-new files, and only shared-coordinate models contributing to the bounds.

Three references in this class are stale. The directive `using Autodesk.Revit.DB.ExternalService.ExternalServices;` treats `ExternalServices` as a namespace. It is probably a type, so it has to be imported with `using static` to keep its members reachable unqualified. When a file fails to open, the switch on `renderGraph.SerialisationError` names `SError_NewerFileTooOld` and `SError_NewerFileTypeOlderPlugin`. The serialisation enum now has `SError_FileVersion` and `SError_FormatVersion`. I still need to confirm in the `Prf` serialisation class that these two are the version-mismatch cases and mean the same thing as the old ones. Only then should they share the existing message, which I keep unchanged. The bounds loop skips models whose `Positioning` is not `PointCloudPositioningEnum.SharedCoordinates`. Positioning is now typed as `PositioningEnum`, which `DocumentProperties` also uses, so the check becomes `PositioningEnum.BySharedCoordinates`.

I am renaming references rather than adding aliases or compatibility members, so each concept keeps one name. The rest of the switch, including its `default` branch, stays as it is. So does the rule that the bounds stay null when no model uses shared coordinates. Other files that use the old names need a search too. A test through the new plugin host should check two things. A file with a too-new version must produce the version message. The bounds must ignore models that are not positioned by shared coordinates, and must stay null when every model is positioned some other way.